Importing FDF data into a list box field works, but the code behind it is hard to follow. The per-field import hook and the entry it receives have names that say nothing about FDF or form values. The field's value, its list of values, its flags, and its set and clear flag masks all sit behind unclear member names. This makes it easy to read the wrong mask. We want this hook and its data to read plainly as "import this field's FDF value and flags", consistently across the field types. Import behaviour must stay as it is today.

Today the list box overrides a method called AllocateStream that takes a StreamEditor. In practice it is the FDF import step. It lifts ReadOnly for a moment and applies the imported value. Then it calls the base implementation and picks up the Sort and CommitOnSelectionChange bits from the entry's flags. If the entry's value array is null, the single value goes straight into HideGroup. If not, each value is looked up through previousMessage.ProcessQueue. Values that give -1 are skipped, and the matching indices are gathered as the selection. The entry's members carry names like ReduceContext, AllocateStream, ReduceAction, CloneAssistant and ReplacePackage. None of them says what it holds. The same member name, AllocateStream, is both the method and the value array, and ReplacePackage is also the name of the widget dictionary this class writes in its constructor. That makes the code hard to check.

The need is a clear vocabulary across every field type that takes part in import. The method becomes ImportValue over an FdfFieldEntry. The entry's members become FieldValue, FieldValues, Flags, SetFlags and ClearFlags, and long.MaxValue still means "not supplied". This has to be a shared rename and not a local alias. The method is an override, so the base class, the other field types and the entry type itself all have to move together. The combo box, text field and radio-style overrides go through the same rename. The one that takes the XFDF entry becomes an ImportValue overload with a Value member. Everything that builds the FDF entries and calls the hook probably needs a look as well. I could have added wrapper properties with good names next to the old ones. That would leave two names for each field and keep the confusing overlap with the widget dictionary's name, so a straight rename is cleaner.

In this file the meaning must stay the same. The null check on FieldValues still picks between the single-value and multi-value paths. The ProcessQueue lookup and the skipping of -1 stay as they are. The ReadOnly value is still saved, cleared and restored around the assignment. The flag handling keeps its order. A supplied Flags value sets Sort from bit 19 and CommitOnSelectionChange from bit 26 and returns early. The SetFlags branch is still an else-if, and the ClearFlags check still follows it on its own. The bit tests keep their exact masks, 1 << 19 and 1 << 26.

While I'm here I'll also touch the constructor. It seeds Rect with a 1x1 placeholder built from four integer literals passed to PdfCosArray. I'll spell out the double array so it is clear which overload runs and that the values are numbers. The same edit goes into the sibling widget constructor that builds the same placeholder. The rectangle itself stays at 0, 0, 1, 1.

A test should pin down that behaviour is unchanged. Importing a single value into a read-only list box must still set the selection and leave the field read-only afterwards. Importing several values, one of them unknown, must select only the known items. An entry with Flags set should drive Sort and CommitOnSelectionChange from bits 19 and 26, and one with Flags left at long.MaxValue should not take that path. A freshly made list box should still have a Rect of 0, 0, 1, 1.